The match-invite (约战邀请) accept panel and its per-invite rows find their child widgets through a path-taking GetComponent call written on Transform. That form is not one of Unity's own GetComponent overloads, and the project is moving away from it. Until this file stops depending on it, the panel holds that cleanup back. The panel should find the user grid, the accept button, the scroll view, and each row's selection sprite and name, level and time labels through the project's shared helper. Its behaviour must not change: same selection, same label text, same scroll reset on every refresh.

Right now `PipeiAcceptPanel.OnAwake` gets `userGrid` and `acceptSprite` with `this.transform.GetComponent<T>("path")`. The refresh loop takes each row's `PipeiAcceptUserGrid` with `grid.GetComponent<PipeiAcceptUserGrid>(string.Empty)` and then resets the `userPanel` scroll view the same way. The `PipeiAcceptUserGrid` setters use that form too for `selectSprite`, `nameLabel`, `levelLabel` and `timeLabel`. None of these is Unity's `Component.GetComponent`. Each is a path-taking overload reached on `Transform`, and the project is consolidating lookups of that kind. I want the path-based lookups to go through the shared `CommonUtil.GetComponent<T>(Transform, string)` helper, so this file no longer depends on the overload.

For each call with a real child path I keep the same path string and the same transform and only move them into the helper's arguments. That keeps the hierarchy addressing identical. I could instead write `transform.Find(path).GetComponent<T>()` inline, as some newer panels do, but that would spread two slightly different lookup styles through this file. It would also drop whatever missing-child handling the helper has. I still need to check how `CommonUtil.GetComponent` behaves when a child is missing, and make sure it matches the old overload so that `acceptSprite.gameObject` and the label setters don't start throwing in a new way.

The `string.Empty` case is different. An empty path means "this transform itself", so the natural replacement is Unity's own parameterless `grid.GetComponent<PipeiAcceptUserGrid>()`, not the helper with an empty string. I'm assuming the old overload treated an empty path as self. That is probably true, since the row script sits on the grid child, but it's worth confirming. Nothing else in the panel moves: the selection logic against `selectUserName`, the "Lv." prefix, the `剩余`/`秒` language keys, and the scroll-view `ResetPosition` on every refresh, including the once-a-second one, all stay as they are. Other files still using the old overload will need the same treatment, and they are probably part of the same sweep.

To test, I open the panel with two or more entries in `CmdListener_40674.inviteList`. I check that each row shows its name, level and remaining seconds, that only the selected user's `selectSprite` is active, that the countdown ticks every second with the list snapping back to its start, and that clicking accept still fires `OnAcceptlick`.